The project fails to build because `UIModList` is declared twice: once as the mod menu behaviour and once as the grid-based window that lists mods. Each declares its own `instance`, `autoConnect`, `Awake` and `Start`. There should be a single mod list component that scans mods, drives the menu and fills the list.

Right now the menu version is a plain MonoBehaviour with its own static `instance` and a `UIPanel autoConnect`, and its `Awake` and `Start` handle the one-time mod scan through the static `mInitDone`. The other version derives from `UIWindow`, carries the `RequireComponent` and `AddComponentMenu` attributes, declares `instance` and a `UIWindow autoConnect`, and has its own `Awake` (which sets `instance`) and `Start` (which calls `RefreshMods`). Two full declarations of one type cannot build.

I'll make both files `partial` and let the window file keep the base class and the attributes. I'll keep one `autoConnect`, the `UIPanel` one, because the new `UIWindow` API deals in panels. Partial parts cannot both define `Awake` or `Start`, so I'll move their bodies into the menu's methods. `instance` has to be set before the early `Done()` call in `Awake`, and `RefreshMods` runs at the top of `Start`, before the first-time init. The combined object probably now needs `UIGrid` and `UIScrollView` on it, so the scene setup still needs a look. A test should check that the scene loads twice without a rescan and that the list still fills in.